In the reservation form setup, the value read from the "blokajrackyenirez" parameter sits in a variable called mm, which says nothing about what it holds. Give it a name that states it is the blocking parameter, so the code reads clearly. Behaviour must not change.

The reservation form setup reads the "blokajrackyenirez" parameter into mm. If it is not null, it splits mm.ToString() on '#' and fills OdaId, OdaKonumId and CinTarih from the parts. The comment above says the format is cin#cout#odaId#odaKonumId, and that missing or bad parts throw and stop the form from opening. A two-letter name makes the reader go to the GetParam call to learn what mm is. Elsewhere in the project, names like cc and xx are probably being renamed the same way. I will call it blokajParam so the null check and the split state their meaning. I leave splitmm alone to keep this change small, though it may be worth renaming later.

This is a rename only. The null check, the split, the index reads and the exception on bad input all stay as they are. I just need every use of mm in the block to point to the new name. No new test is needed. An existing check that opens the form with a well-formed blocking parameter should still set the room, location and check-in date. A missing parameter should still skip the block.